Validating the process field name of an event in the web designer fails when the activity has no wizard event XML, or when its XML has no ProcessFieldName value. The check throws on the missing data and does not return a clean answer. An event without a process field cannot conflict with anything, so validation should report no conflict in these cases instead of failing.

Right now the method calls XDocument.Parse on activity.WizardEventXml with no check first. It then reads .Value straight off the result of MainApplication.SelectSingleNode for the ProcessFieldName path. A null or empty string makes Parse throw. A document without that property makes SelectSingleNode return null, so the .Value access throws a null reference. Both end up in the surrounding catch, or escape it, when they should simply mean "nothing to compare."

I'll add an early return of string.Empty when WizardEventXml is null or empty. I'll also keep the node in a variable and return string.Empty when it is null. This fits the method's contract, since an empty message already means no conflict, and it avoids using exceptions for control flow. The empty-XML guard runs before wizardEventName is assigned, and that is fine because checkProcessFieldNameExists is never called on that path. Tests should cover empty XML, XML without the property, and a duplicate field that still produces ValidationContentFieldExistsInProcess.